Filters built in the SDK must produce valid, predictable text. String values containing apostrophes, such as O'Brien, and date values need correct literals. Combining a filter with an empty one needs well-defined results, and filtering workorder types by a parent type must find their children.

Each filter's ToString becomes part of a query, so the literal text matters. A single quote inside a string value has to be doubled, giving 'O''Brien'. A DateTime has to come out in one fixed, quoted form. The test pins that form as '12/24/2026 00:00:00', and the date formatting must match it exactly. I still need to check how GetFilterCompare formats these values today.

An empty TrackItFilter means "no restriction". ANDing it with ClosedDate IS NULL should leave only that clause, with no stray parentheses or dangling operator. ORing any filter with "match everything" should logically collapse to the empty filter. The tests state both results. A separate test covers FilterWorkorderTypesForParentBy. It creates a child whose ParentWorkorderType is set through SetInternalEntity, then checks that filtering by the parent returns that child.